In the retail chain search, the list that collects matching chains is named `l`, which says nothing about its contents and is easy to confuse with the digit 1. Give it a name that describes what it holds, so the filter reads clearly, with no change in behaviour.

The search handler resets `viewModel.RetailChainsSearch` to a fresh `RetailChainsModel`. It walks `viewModel.RetailChains.Chains` and adds each chain whose lowercased `ChainName` contains the lowercased search text to a local list called `l`. It then assigns that list to `RetailChainsSearch.Chains` and hands the view model to `chainsAdapter`. The only problem is the name `l`. A reader has to trace the loop to learn it holds the matching chains, and a lone `l` looks like `1` in many fonts. I rename it `matchingChains` and change its three uses.

Other screens are getting the same kind of rename, such as the gender lists and the `sale` loop variable, so this fits that cleanup. I considered rewriting the loop as a LINQ filter, but that would mix a structural change into a pure rename. So I keep the loop, the comparison and the adapter refresh as they are. The variable is local, so nothing outside the method changes. Because behaviour is untouched, existing search behaviour, including an empty query matching every chain, is all a test needs to confirm.